Two problems in the CANbus device editor. First, reading the EDS file's SYNC COB-ID (object 0x1005, sub 0) can fail when the object dictionary has not been built yet, or when the entry is missing. It should fall back gracefully instead of failing. Second, when parameters are regenerated, an existing parameter whose offline access right changed keeps the stale right. It should be recreated so the editor reflects the EDS.

In the sync COB-ID block, I call odDictionary.GetObject(0x1005, 0) and then read sdo.sValue without any checks. odDictionary is probably only filled on some earlier paths, so it can still be null here, even though _helper.EDSFile is set. Also, GetObject can return null when the EDS has no 0x1005 entry. I'll build the dictionary lazily via _helper.CreateObjectDirectory() when it's null, null-check the result, and only then compute uiEdsDataSyncCobId with CobIDHelper.CalcCobID. If there is no SDO, the variable keeps its previous value. I still need to check that this default is sensible for the code that follows.

In the parameter reuse check, the test compares name, description and GetAccessRight(true) against Read. It never compares GetAccessRight(false) with the computed accessRight. So an item whose access type changed, for example from rw to ro, keeps the old parameter. I'll add that comparison, so a mismatch triggers recreation in the old section when bReuseSections is set, and update the comment to say both rights must match. A test should cover a reload with a changed access type and an EDS missing 0x1005.